A bank account can't re-send transactions that were already exported to the accounting system. When an export batch is lost, partly rejected, or needs to be pushed again, users have no way to see which batches exist for that account or what each one contains. I want a re-export feature. For the selected bank account it should list the earlier export batches with their id and creation date, show the transactions in a chosen batch, and export that batch to the company's accounting system again. That lets users recover from a failed export without keying the transactions in again.

Right now the bank account model loads and saves its own settings and formats dates for the Access database. It has nothing to do with the batches that earlier exports wrote to tblBatch, or with the tblTransaction rows that carry a BatchSeq. The export path already lives on the accounting system side. An accounting system object exposes ExportTransactions(bankAccount, batchSeq). So re-exporting is mostly about exposing batch data and handing a batch number back to that existing routine. I don't want a second export implementation.

I'll put three things on BankAccount. The first returns the account's batches, filtered by BankAccountSeq and ordered by BatchSeq. I'll reshape it into a display table with "Batch Id" and "Batch Date" as strings, so the form doesn't have to format anything. A DateCreated that isn't a DateTime, such as a DBNull, becomes an empty string instead of throwing. The second returns the columns of one batch's transactions for preview. The third is a one-line pass-through to accountingSystem.ExportTransactions. The data methods return TResult<DataTable> and catch exceptions, so the form can show the failure and doesn't crash. I'll also add a helper that opens a separate SQL Server connection and transaction, built from the accounting system's connection string. That probably lets the export write in its own transaction. It casts to TDBDatabaseConnection, so accounting systems without one will surface a failure result instead of working. The callers still need a look to check they dispose the connection.

The form that lists batches and starts the re-export has to be built or updated, and the chosen BatchSeq has to reach these methods. The queries interpolate an int and the account's own sequence, which keeps them simple. Tests should pin these down: batches come back in BatchSeq order and only for this account, the column names and the "dd/MM/yyyy HH:mm" date format, an empty date when DateCreated is null, and that the transaction preview returns only rows with the requested BatchSeq.